Loading the workbench configuration fails when the configuration file can't be opened for writing, for example when it is read-only or locked by another process, even though loading only reads it. Also, a cloned configuration does not react when its default user's update state changes, so changes to it go unnoticed. Both should work.

The loading code opens the file with File.Open(filename, FileMode.Open). That overload asks for read/write access, so a read-only file, or one another process holds open without write sharing, probably makes the open throw and the try falls into its failure path. Both places that open the file only wrap the stream in a BufferedStream and read from it. Passing FileAccess.Read at both places lets the read go through. I leave the sharing mode as it is.

In CloneConfiguration, the handler for UpdateStateChanged is hooked onto the fresh instance's original DefaultUser. DefaultUser is then replaced with this.DefaultUser.Clone(), and the handler is unhooked from the clone, which never had it. The clone ends up without a handler, and the discarded user keeps a handler pointing at the instance. The fix is to unhook from the original first, assign the clone, then hook up to the clone. The unhook is harmless if nothing was attached. Tests should cover loading a read-only file, and check that changing the cloned DefaultUser's update state triggers Member_UpdateStateChanged on the clone.